The test scene's room box has no reflection probe, and the project view's painting toolbar has no switch for reflections. Glossy paint in the player therefore shows none of the room around it. The room should carry a probe at the camera that is surrounded by six planes covering the room's surfaces, and the painting toolbar should offer a reflections toggle. We also need a way to check, in a test, whether those planes actually pick up the project's photo when a project is opened.

At the moment BuildRoom puts together the root with its RoomManager and RoomGridView, the camera, AllSurfaces, the furniture and counter parents, the edges, the ruler and the sizer. Nothing in it builds a reflection probe, so room.ReflectionProbeHelper never gets a value. The project view setup passes only the RoomEditorView to RoomEditor.SetUp. That means the setup cannot reach PaintingEditorView, where the toolbar lives. I am changing SetUp to take the whole ProjectView so it can add a PaintingReflectionsToggle under the PaintingToolbar and wire ToggleReflectionSetting to it. I am also deactivating the QuadEditorContainer at setup, so the quad editor is not showing from the start.

For the probe, I am creating a "ReflectionProbe" child of the root. It holds a ReflectionProbe, a ReflectionProbeUpdater and a ReflectionProbeHelper. The helper gets six child planes: BackWall, LeftWall, RightWall, FrontWall, Ceiling and Floor. Each plane has a MeshRenderer with a fresh Standard material. I could have reused the room's own surfaces instead, but the helper expects separate objects that it places over those surfaces and textures with the cut-up photo. One open question is whether these planes need a mesh of their own or whether the helper supplies one. That still needs a look.

The risky step is the path from a saved project to textured probe walls. To test it, I fit the room to the back wall, step the editor forward twice and give the default view an OutputImage made from the room photo. Then I save, go back to the projects list, reopen the project and read each wall's mainTexture through reflection on the helper's public fields. For every wall the test logs its size, average colour and texture scale, or "none" if it has no texture. This is a diagnostic, not an assertion. Its purpose is to show which walls stay untextured or come out the wrong colour before I decide what the test should require.